The server communication script has a few readability problems. The public field that holds the unfinished-game message is misspelled as existingGameMesage. The handler for the undo-add-to-take-area message stores its parsed message in a local called undoJoin, which suggests the wrong message type because the very next branch really does handle "undoJoin". The warning popup text is set through a cast that adds noise and does nothing. These names should read correctly and match what they hold, with no change in how the game behaves.

The server message dispatcher branches on serverMessage.messageType. In the undo-add-to-take-area branch, it parses an UndoAddToTakeAreaMessage into a local named undoJoin, copies its checksum, and passes it to gameManagerScript.UndoAddToTakeArea. The next branch handles the real "undoJoin" message, so the local's name points readers to the wrong case. I'll rename it to undoAddToTakeArea. The assignment of checksum and the call stay exactly as they are. In the "existingGame" branch, the parsed message goes into the public field existingGameMesage, and its sessionID is copied into sessionID before DelayResumeGameMessage starts. I'll fix the spelling to existingGameMessage.

Renaming the public field is the one part with effects outside this file. Any other script that reads existingGameMesage will stop compiling, so I still need to search the project for that name and update every use. It is also a public field on a MonoBehaviour, so Unity may serialize it. Renaming a serialized field drops whatever value is stored in scenes or prefabs. This field is filled at runtime when the existingGame message arrives, so a stored value probably doesn't matter and I don't plan to add a FormerlySerializedAs attribute. I'll still check that no scene or prefab depends on a value set in the inspector. The local rename has none of these concerns.

The warning popup code gets a TextMeshProUGUI from GetComponentInChildren and casts it to TMPro.TMP_Text before setting .text. TextMeshProUGUI already derives from TMP_Text, so the text property is available without the cast. Assigning to it directly hits the same property on the same component. I'll remove the cast in both places: where the server's error message is shown, and in the catch block that shows the fixed "Something went wrong. Please contact Numero support." text. The spinner hiding and the dismiss button logic around them stay as they are.

Since none of this should change behaviour, what I mainly need to confirm is that the project compiles and that the flows still work. An existingGame message should still set sessionID from the parsed message and start the resume coroutine. An undo-add-to-take-area message should still update checksum and reach UndoAddToTakeArea. Both warning popup paths should still show their text. A test that feeds an existingGame message and checks sessionID and the existingGameMessage field would fix the renamed field's contract in place.